When finishing the online configuration wizard, a failure while writing the configuration file is only logged. The wizard then quits as if everything succeeded, and the user gets no sign that the file was not saved. A failure inside the custom save dialog setup is also swallowed, and the dialog opens anyway. A name typed as "plant.WCF" gets a second extension and becomes "plant.WCF.wcf". The wanted behaviour: show the user the error and keep the wizard on the finish page so they can retry. Accept the .wcf extension in any letter case. Release the progress window after use.

Today OnWizardFinish wraps the whole save flow in a try/catch. The catch writes the exception message through ErrorLog.WriteLogLine and then falls through to the final return "Quit". A write failure therefore looks the same to the user as a normal finish: the wizard closes and their configuration is silently lost. The method's own summary documents this ("An exception is logged and also ends in 'Quit'"). In the same class, CreateCustomSaveFileDialog also logs and continues, so setup errors are hidden and the dialog still appears.

I want an exception in OnWizardFinish to show a MessageBox with the message and then return null. The summary already says null keeps the wizard on this page, as it does for a cancelled dialog or a read-only target. That gives the user a retry path without new plumbing. For CreateCustomSaveFileDialog I keep the log line and rethrow with a bare throw, which preserves the stack. The exception then reaches OnWizardFinish's handler and is shown once there, with no second message box at the lower level. I should check that CreateCustomSaveFileDialog is only called from inside that try block. A caller without its own handler would now see an exception it never saw before. After this, the trailing "Quit" is reached only when save and start over is skipped because isExit is set, so both the summary and the inline comment need updating.

The progress bar is a form opened with ShowDialog. A modal form is not disposed when it closes, and each finish creates a new OnlineConfigFileProgressBar in two separate branches. I dispose it right after ShowDialog returns in both places. The cancel check that follows reads the static OnlineConfigFileProgressBar.OnlineCancelSave, not the instance, so disposing first is fine. A using block would also survive an exception thrown from ShowDialog. But the progressBar variable is declared outside these branches, so an explicit Dispose keeps the change small. If ShowDialog throws, the form leaks in that rare path, which I accept for now.

ValidateExtension splits on '.' and compares the last piece to "wcf" with !=, which is case-sensitive. So "plant.WCF" becomes "plant.WCF.wcf". I switch to String.Equals with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks such as the Turkish dotted i. Nothing else in that method changes: "plant.v2" still gets ".wcf", and a name with no dot still has its single piece tested. The summary's examples need rewording to match.

Tests should pin down the following. ValidateExtension leaves "plant.wcf", "plant.WCF" and "plant.Wcf" unchanged and still extends "plant.v2" and "plant". OnWizardFinish returns null, not "Quit", when the write throws. A failure in CreateCustomSaveFileDialog propagates instead of opening the dialog. The isExit path still returns "Quit". The message box makes the error path awkward to test automatically, so that part may have to be checked by hand.